In the position-summary code, the private method that checks revisions before the lazy totals are reused starts with a letter that only looks like a Latin "C". It is a different character. Searching for the name with an ordinary keyboard finds nothing, the comment that mentions it has the same problem, and anyone who types the name by hand gets a compile error that is hard to explain. The method and every reference to it should use plain Latin letters. The caching behaviour of the totals must not change.

The constructor sets up a long run of lazy totals: currency gain, margins, OTE, settle and hypothetical P&L, commissions, cost basis, market value, and the Long, Short, Net and Prev volume/price values. Each one is a LazyValueDouble or LazyValue<VolPrice> built from a summing function over the positions plus a check delegate. The delegate is the same private method every time, passed as a method group. That method only scans the positions when the global counter has moved past the last seen revision, so repeated reads stay cheap. A comment above the setup also refers to it by name.

The trouble is the name itself. Its first character is a non-Latin letter that renders exactly like "C". The compiler accepts it because the declaration and every use share the same character. But searching for the name typed in Latin fails, IDE navigation by typed name fails, and a new call written by hand will not resolve even though it looks correct on screen. The comment carries the same look-alike letter, so even the documentation cannot be found by searching.

The fix is to rename the method so it uses the ordinary Latin "C". That means the declaration, all twenty-four delegate arguments in the constructor, and the mention in the comment. I considered adding a second, correctly spelled method that forwards to the existing one. I'm rejecting that because it keeps the hidden character in the code and leaves two names for one thing. Leaving the look-alike in place and only documenting it doesn't solve the search problem either. A plain rename is the least surprising result.

The method is private, so callers outside the class cannot bind to it. Still, I need to check whether the class is partial and another part calls the method. I also need to search the project for any string-based reference, such as reflection by name. Any of those would have to be updated too, or they would silently break. Searching for the exact look-alike spelling across the whole project is the reliable way to find them. Other identifiers may use the same trick, so that search is worth running broadly. I won't rename anything else in this pass unless it is tied to this method.

Behaviour should be identical. Each delegate still points at the same method body, and the revision comparison and reset logic are untouched. The comment explains that the first check starts at the current global revision and therefore finds nothing newer to reset. That still holds, because I'm not changing how the starting revision is captured or compared.

A test should pin down the caching contract rather than the name. Reading a total twice without a revision change should return the cached sum without recomputing. Bumping the global revision and changing a position should give a fresh sum on the next read. Both should hold for one LazyValueDouble total and one VolPrice total. Beyond that, a successful build is the real check for the rename. A cheap guard that fails on non-ASCII characters in identifiers in this source would stop the problem coming back.